When the game finds there is no network connection, nothing happens: the no-connection prompt is empty, so players get no sign of why an online action did nothing. They should see a short warning popup that says they have no connection and has a single OK button to dismiss it. The text should come from the localised strings. Separately, the build-flavour query that reports the QuaveLor build should be called GetIsDreamSkyVersion, and the purchase setup should use that name.

BringUpNoConnectionDialog has an empty body, and NoNetworkDialogDelegate is an empty stub next to it, so the prompt was planned but never built. The UI screen manager already holds a shared GenericDialogBox in m_genericDialogScreen, so I reuse it rather than add a dedicated screen. I set the title and body from Language.Get("NoConnectionTitle") and Language.Get("NoConnectionBody"), use the SingleSmall layout and Warning tinting, wire button 0 to NoNetworkDialogDelegate, caption it with Language.Get("OKText"), and push it. It counts as a popup, so the screen below is told PopupOnTop rather than SomeoneOnTopOfMe. The dialog forgets every delegate after any press, and other callers reuse the same box, so I set all of these on every call and never rely on earlier state. I leave the cancel delegate unset. How the dialog handles a press on cancel with no delegate needs a look. I also need to check that the three language keys exist in the string tables.

The flavour query becomes GetIsDreamSkyVersion but still reads m_version.m_isQuaveLorBuild, and the purchase manager's Init call uses the new name. Any other caller of GetIsQuaveLorVersion elsewhere probably needs the same update. A test should check that calling BringUpNoConnectionDialog puts the generic dialog on top with the expected texts and one visible button, and that pressing OK pops it and leaves the previous screen on top again.